Three nested helper classes in AsistenciaController have meaningless names (nfx, nfy, nga). Anyone reading or maintaining the period-closing logic has to open each class to see what it holds. They should get descriptive Spanish names that match their contents, with no change in behaviour.

Inside AsistenciaController there are three nested types with opaque names. nfx is internal and holds a date range (Ini and Fin) labelled by IdTipo, Tipo, Numero and Ejercicio, plus an EsSemanal flag, so it describes the dates of a closing period. nfy is internal and carries an Id and a Nombre, so it is a short summary of a period type. nga is private and carries Id, FechaInicio and nullable fields such as PeriodoNumero, EnviadoIdPeriodo and CentroTrabajoId, so it is one row of closing data. I plan to rename them PeriodoCierreFechas, TipoPeriodoResumen and CierreFila. I will keep their accessibility, members and the existing doc comments exactly as they are.

The rename only touches identifiers. Every place that uses these types has to change with them: probably the other partial files of AsistenciaController, and, since nfx and nfy are internal, possibly other code in the assembly. I still need to search the project for every reference. If any of these types are serialized, the type names normally don't reach the JSON, but I should confirm that. A clean build and the existing tests passing unchanged are enough to show the rename did not alter behaviour.